The strips sets manager only works where file names are case-insensitive. It builds file and folder paths from the upper-cased text it displays: the set button caption, the strip name in the info label, and the list item's tag. On a case-sensitive file system those paths point at nothing, so a strip's size is never read and the clone and remove actions get the wrong name. The screen should keep showing names upper-cased, but every path it builds should use the real on-disk spelling of sets and strips. That way the manager works the same on every platform.

Today the form mixes display text with path building. When a set button is clicked, sCurrentFolder takes the RadioButton's Text, which is the upper-cased folder name. LoadImages gives each strip item upper-cased Text and also an upper-cased Tag with extension. The selection handler builds the image path from lblInfo.Text, which is upper-cased, plus "." and sImageFormat. The right-click menu puts info.Item.Text into the Tag of mnuCloneStrip and mnuRemoveSymbol. The comments already admit that the info path and the set folder depend on case-insensitive file names. On a case-sensitive system, File.Exists fails and the clone and remove handlers get a name that may not match the file.

The fix is to keep the on-disk names in the data and upper-case only what the user sees. The sender's Tag already holds the real folder path in sFolderName, so sCurrentFolder can be Path.GetFileName(sFolderName). The item Tag can keep Path.GetFileName(sfile) without ToUpper. The info path can then join the folder with the selected item's Tag directly, and that Tag already carries the extension. For the menu tags I take Path.GetFileNameWithoutExtension of the item Tag, so the handlers still get a base name as before, only spelled correctly. I could instead stop upper-casing the item text, but the display convention is deliberate and is used in the menu captions. Fixing the source of the path is narrower.

The item Tag is also what the setup form receives, so any consumer that compared it against upper-case strings needs a look. Sister forms have the same pattern: frmManageSymbols and frmSelectImage should get the same treatment. Some callers such as frmLayoutTemplate, frmManager and frmStart build paths from combo or menu text, or a stored setting, and have no on-disk name at hand. They probably need a helper that resolves a path to its real casing, applied where they build paths. It is worth checking whether the clone and remove handlers upper-case the name again themselves. The root case, where sCurrentFolder is "", still yields folder, separator, file.

A test should use mixed-case folders and files, such as "Ifr/a1.png", on a case-sensitive file system. Selecting a strip should show its size. The clone and remove menus should carry "a1" while the captions still read "A1". The Tag handed to the setup form should be "a1.png".